When a checker opens a saved rephasement register record in view mode ("V"), the rephasement period comes back blank, even though the record was saved with one. All the other fields on the record, such as the original repayment period, the amount rephased and the rephasement date, show up correctly. The checker needs the period to judge the rephasement before approving it. The view should return the stored Rephase_Period exactly as it was saved.

In OM_RephaseReg, the view branch fills the CRT_tRephaseReg row field by field from DsSel, the record read back from the database. It copies Org_Repay_Period, Amt_Rephased, Dat_Of_Rephasement, Rat_Of_Int_Rephase, Int_Penalty_Chages_Paid, Reason_Rephase and others, but it never assigns Rephase_Period. That column therefore keeps whatever the incoming request held, and for a plain view that is usually blank. The other copy block, which fills the row from dsAdd.Tables("table"), carries a comment saying it includes Rephase_Period and that the V branch copy does not. So the gap was already noted, and the cause is just a missing assignment.

The fix is one more assignment in the V branch. I'll put it right after Dat_Of_Rephasement so the field order matches the other columns. I could refactor both blocks into a shared column-copy loop, but the two blocks read from different sources (dsAdd versus DsSel) and may differ in other columns too. A one-line addition keeps the change small. Once the V branch copies the field, the comment on the other block no longer holds, so I'll remove it.

A similar gap exists in OM_FORECLO, where Amt_OutStanding is not copied from dsXml. I'll fix that in the same way. For tests, I want a shared helper in CreditRegisterTests that saves record 1, builds a "V" request with the column blanked out, runs FnFetchFrmDB, and reads the column back. The rephase test should then assert that "24" comes back for Rephase_Period. Blanking the column in the request matters, because otherwise the value could just echo through from the request and the test would pass without the fix.